The picking-order booking form no longer compiles now that the project is built as a regular desktop Windows Forms application rather than only for the mobile target. The way the form creates its background worker, and the way its text boxes check for the Enter key, both fail to compile under that build. The form should compile and behave exactly as before. Loading still runs in the background, and Enter still moves from origin LPN to destination to quantity and then saves. This is needed so that the desktop build can ship.

InitBW builds the form's worker with System.ComponentModel.BackgroundWorker(Me), handing the form to the constructor. That overload appears to come from the mobile-era worker, which marshalled its completion events through the control it was given. The desktop BackgroundWorker has only a parameterless constructor, so the call does not compile. The same pattern sits in the other forms' InitBW routines (RegulatoryCodeFrm, PickingOrderViewListFrm, PutawayTaskFrm, and both workers in TransactionLpnFrm), and I am making the same edit in each. The KeyUp handlers compare e.KeyCode against a bare Keys.Enter. In this build that name probably either fails to resolve or is ambiguous, so I qualify it as Windows.Forms.Keys.Enter rather than rely on project-level imports.

I am dropping the argument and not wrapping the worker in a helper, because the desktop worker already does the marshalling itself. It captures the SynchronizationContext of the thread that calls RunWorkerAsync, and it raises RunWorkerCompleted and ProgressChanged on that thread. The one condition is that RunWorkerAsync must still be called from the UI thread. I still need to check every call site on this form, since a start from a non-UI thread would make mBW_RunWorkerCompleted touch controls across threads. Qualifying the key name changes no logic. Enter in txtLpnOrigen still skips the destination box when it is hidden, and Enter on txtCantidadConfirmada still calls Guardar with its confirmation prompt. TxtListSkuSearch_KeyUp stays an empty branch.

A test should check three things. First, the completion handler runs on the UI thread, with InvokeRequired false inside it. Second, Enter in the origin box moves focus to the destination box when it is visible and skips it when it is hidden. Third, Enter in the quantity box reaches the same save path as the Aceptar menu.